The test class covering ingredient packs, cans, effects and the glazer still carries internal work-tracking numbers. Its header comment reads "Jobs 19, 20, 34, 35", a bystander comment mentions "own jobs", and the four test methods are prefixed Job19_, Job20_, Job34_ and Job35_. Those numbers mean nothing to anyone reading the suite or a test report, and they will go stale as the planning that produced them moves on. The tests should be named and described purely by the behaviour they check, so the names read on their own.

The class PacksCansEffectsAndGlazerTests has four Fact methods whose names start with a job number, such as Job19_PacksPourLiquidAndDryIntoTheBowlAndTheEggIntoTheMixerBowl and Job35_LeversTurnTheCarouselAndTheSlideGlazesTheDonutUnderIt. After each prefix comes a sentence that already says what is asserted. The header comment lists the same numbers, and the comment above the GuiJojulja, BottomSunbanJojulja and TrayBottomButton setup says those bystanders' "own jobs are tested elsewhere". The numbers tie the tests to a planning scheme instead of to behaviour, and they add noise to test output.

I am dropping the JobNN_ prefixes and keeping the descriptive part exactly as it is. I am not restructuring or regrouping the tests, because the descriptive names already carry the meaning. I am also not inventing new names, which would mean a larger rename with no gain. The header comment loses its job list and keeps the subject list of packs, cans, effects and glazer. The bystander comment becomes "tested elsewhere" with the rest of its wording unchanged.

xUnit finds tests through the Fact attribute, not by name, so renaming the methods does not change discovery or behaviour. The method bodies stay the same: Kitchen() setup, Host.Reset, and the error-writer redirection. One edge case is anything that filters or references tests by their old fully qualified names, such as CI filters or trait lists. That probably does not exist, but it still needs a search for "Job19" and similar strings across the project before I finish. None of the renamed names collides with another method in this class, so nothing clashes after the prefixes go. No new test is needed. The existing four should still be discovered and should pass unchanged, which confirms the rename is only a rename.